The report assembly code no longer builds against the current helper and messaging APIs. The cover, author and table-of-contents helpers now hand back a different result type, the message helper has a different parameter list, and the log helper's exception parameter has been renamed. The report generator should compile again and produce the same document as before: cover, author page, contents, then sub-reports. The warnings about missing or duplicate "Author and Project Information" must still reach the user, and vessel errors must still be logged.

Right now this method stores the results of `TableOfContentsHelper.GenerateReport`, `CoverHelper.GenerateReport` and `AuthorHelper.GenerateReport` in `ContainerVisual` locals and passes them to `PageWrapper`. Those helpers probably return a `DocumentPaginator` now, which is the type other report code already passes to `PageWrapper`. So I want these locals typed as `DocumentPaginator` as well, rather than converting back to a visual. I still need to check that `PageWrapper` has a single-argument constructor taking a paginator, and that `SetPage` behaves the same for it. The insertion indices stay the same: contents at 0, cover inserted ahead of it at 0, author page at 1. The page order therefore does not change.

The two `Messenger.Show` calls use a named `expand:` argument that the current signature no longer accepts. I'll pass the flags positionally as `true, true`. Before settling on that, I need to confirm what the second boolean means in the current overloads, because a wrong guess could change whether the dialog is shown or only routed. The catch block calls `Helpers.Global.writeLog` with `e: e`. The parameter is now named `ex`, so the call just needs the new name.

Other callers are being brought in line in the same pass: the explicit second argument to `GenerateReport`, the `UnitSystem.UserDefined` rename, and the `IDocumentPaginatorSource` cast. A test should pin down three things. First, a full report with a cover and author info comes out in the order cover, author, contents, sub-reports. Second, an empty `SuperChemsProjectList` gives the "Cannot find" message and no author page. Third, a list with more than one entry warns and then uses the first entry.